The sign-in and account features need to know where the account service lives: the sign-in, sign-out and cancel pages, the token endpoint, the user-account and account-info lookups, and the base address. They also need the client id and client secret. The application's settings offer none of these today, so every address would have to be fixed in the code. Each of these values should be readable from the application configuration, so one build can point at a different service. A missing entry should read as empty text instead of causing an error.

Today the generated settings class only exposes its default instance. It has no entry for any account-service address or client credential. The new class that gathers these addresses, NpInfo, reads Settings.Default.AuthUrl, SignOutUrl, CancelUrl, AuthApiUri, UseraccountUri, AccountInfoUrl and GetBaseUrl. None of those members exist yet, so it cannot build. ClientId and ClientSecret are needed by the sign-in flow as well, but NpInfo does not carry them. Where they get read still needs a look.

I am adding nine string properties to the settings class. Each is application-scoped and getter-only, with an empty default, and follows the same pattern as any designer-generated setting. These values are fixed per deployment, so application scope fits better than user scope. User scope would bring setters and per-user storage that nothing here wants. I considered hard-coded constants, but they would tie the build to one environment. I also considered the resource tables such as RpUIres and Properties.Resources. Those hold display text, and the resource test walks them expecting a non-null value for every key the code reads, so configuration does not belong there.

The empty-string default has a cost: callers can get "" instead of null or an exception when the configuration omits a key. Code that builds requests has to cope with that. Probably it should report a setup problem instead of calling a blank address. The comments in NpInfo say that query parameters are appended to AuthUrl and that the access token is appended to UseraccountUri, AccountInfoUrl and GetBaseUrl. So the configured values need to end where that appending expects. That is a convention for whoever fills in the configuration, and I should write it down.

The settings source file and the applicationSettings section of the app configuration need matching entries with the same names and types. Without them, regenerating the designer class would drop these properties, and a deployment could not supply values. A test should pin down that each of the nine properties exists and returns a string. It should also check that each returns an empty string when no value is configured, and that NpInfo hands back exactly what the settings hold for each address.